In Battle Royale, when a gulag duel runs out its time and its overtime with both players still alive, nothing ends it. The queue behind it stalls, and the next pair in the gulag never gets to duel. A duel that nobody wins should end once its overtime is over. Both players should be out, in the same way as a normal loser, and the next waiting pair should start their duel so the match keeps moving.

The round loop in the BR game mode system, OnRoundLoop, currently only refreshes State.Survivors and State.PlayersInHelicopter and then defers to the base loop. It never looks at Gulag.CurrentDuel. A duel that has passed EndTime plus OvertimeDuration with both players alive therefore stays current indefinitely. I'll add the check there, using the condition Time.time >= duel.EndTime + duel.OvertimeDuration. When it holds, I call Gulag.EndDuel and then kill both players. I considered just flagging them as eliminated, but the gulag loser path is "downed, then killed". Applying two full-health hits through Root.TakeDamage with a null attacker reuses that path, so death handling, survivor counts and any listeners behave as they do for a real loss. I end the duel before dealing damage, probably so that the deaths don't get read as the outcome of a live duel. That ordering is worth confirming against the damage handlers. Whether EndDuel promotes the next queued pair on its own also still needs a look.

The test should pin down the whole sequence. It sets up four players in the gulag, with players 0 and 1 dueling first. After the duel time has passed, IsOvertimeDuel is true and nobody is dead yet. Once overtime expires, both are dead and PlayersInGulag drops to 2. Players 2 and 3 then become the current duel, placed at their duel spawn points. Survivors is 2 and the phase stays BattlePlay.